When nodes are unassigned, the code in the unassign package has no way to find the other nodes tied to them through relations. Callers that need to take related nodes off along with a selection have to collect them by hand. A helper is wanted that, given a list of optimization elements, returns the nodes connected to them by relation. Each connected node should appear once, and nodes already in the input should be left out. The caller should be able to limit this to strong coupling only.

The class in com.draravan.jopt.member.unit.unassign already has helpers that return lists such as alreadyExtractedNodes, and it has getUnassignedNodes, but nothing that follows relations outward from a set of elements. Only INode carries relations. The input is a List of IOptimizationElement, so I first filter to INode instances and cast them, using the class-literal predicate and cast function. Then, for each node, I map to its connected-node set with ConnectedNodesFromNewSetFunction, passing respectOnlyStrongCoupling, and flatten the sets. I drop anything that is in the node list itself, then call distinct() and collect. I make it static because it depends only on its arguments.

Edge cases: non-node elements are silently skipped. An empty input or no relations gives an empty list. Two input nodes that share a neighbour must yield that neighbour once. Two input nodes related to each other must not appear in the output. I compare against the filtered node list rather than the raw element list, which is probably equivalent since only nodes can be connected. Tests should cover the strong-only flag, duplicate removal, exclusion of the inputs, and mixed element types.